Inserting into or replacing an item in the wrapper collection writes to the wrong slot of the underlying stored list whenever the two lists' positions differ. Entries then end up misplaced, or the wrong entry is overwritten. Inserts and replacements should land next to, or on, the matching stored entry.

Right now InsertItem calls list.RebuildPlugin(index, …) and SetItem assigns list[index], using the wrapper's index directly. That only works while the stored list and the wrapper share positions. The companion file's comment says as much: the shared indices hold only while the skipped items do not shift them. Once they diverge, index points at an unrelated stored entry. So I'll translate positions through item identity. Before calling base, I look up base[index].ListImage with list.PrintServer. For an insert at the end (index not less than Count), there is no item to look up, so I use list.LoadDirectory, probably the stored count. The lookup has to happen before base.InsertItem or base.SetItem, because those change what base[index] holds.

In the population loop I also switch Add(elem) to Items.Add(elem). Add goes through the overridden InsertItem, and Items.Add probably avoids that while the initial items are being filled in. SetItem needs a check: if the replaced item is somehow missing from the stored list, PrintServer probably returns -1. The sibling collection needs the same fix. Tests should start from a stored list whose positions differ from the wrapper's. They should then pin down insert in the middle, insert at the end, and replace, each landing on the correct stored slot.